When a row in the hero hanger CSV fails to parse, Load() logs the error but still reports success. It also deletes every entry that wasn't refreshed before the failure, so a single bad row silently wipes existing data. A parse failure should return false and leave the unreached entries in place.

At present the catch block in Load(byte[]) logs e.Message and closes the reader. Control then falls through to the refresh pass. That pass clears _isRefresh on entries that were touched and adds every other key to delKeyList for removal, and the method always returns true. The pass cannot tell "this key is gone from the file" apart from "parsing stopped before reaching it," so a half-read file prunes valid entries. I want to track the outcome in a local flag that starts true and is set false in the catch. The flag will gate the deletion branch and serve as the return value.

I'm keeping the refresh pass running on failure instead of returning early from the catch. Touched entries still need _isRefresh reset, or the next successful load would treat them inconsistently. I'm also not rolling back rows that were already updated. The doc comment on Load() has to change to match, since Load() appears to pass this result through, and so does every sibling CSV class that uses the same pattern. Callers that ignored the return value probably need a look.

A test should feed existing data plus a file with a malformed row. It should check that Load returns false, that no previous keys are removed, and that a clean reload still prunes keys missing from the file.